The order entry form in EltaDor.UI.Forms.Orders fails to compile, or binds to the wrong types, because its short `Utility` references can land on the UI utility namespace instead of the shared one. It also pulls in stale namespaces. The form should build cleanly against the intended shared utilities, logging and enums.

The using directives sit inside the `EltaDor.UI.Forms.Orders` namespace block, so a bare `Utility` is looked up through the enclosing namespaces first. `EltaDor.UI.Utility` exists, since the file already imports `UI.Utility`. So `Utility`, `Utility.Logging` and the `OrderEntryType` property's type `Utility.Enums.OrderEntryType` probably resolve under `EltaDor.UI` rather than `EltaDor.Utility`. Other files now import `Enums` with `using static`, so `Enums` is a type that holds `OrderEntryType`. The nested form `EltaDor.Utility.Enums.OrderEntryType` is right, but only if the root is fully qualified.

I could move the usings outside the namespace or add `global::`. Prefixing with `EltaDor.` is the smallest change and matches the style elsewhere. I also drop `UI.Presenters` and `Framework.ResourceMgr`, which are probably unused or gone, but I still need to check that nothing in the file relies on them. A full build is the check: the file must compile, and the EQ/Der toggle must still accept both entry types.